Several test classes copy their test data into the data folder with their own hand-written file-copy loops. They also each keep a private copy of the star-counting assertion for the success splash. This duplication makes the tests harder to read and easy to let drift apart. Copying a named data folder, and checking how many stars the splash shows, should each be done one shared way that every test class uses.

Right now the Open helper in CardsTests walks every file under data/Cards and computes each relative path. It creates the parent directory and copies the file with overwrite on. The same loop appears in the Viewers, Maze and Words tests, with small variations such as Words copying only the 3_ES subtree. TestWorld already has a recursive CopyFolder that it uses for data/sample, but that one doesn't overwrite. A test data folder laid over the sample would probably collide on shared files. So I'll give CopyFolder's File.Copy overwrite, and expose a public CopyData(name) that copies data/<name> over DataPath. The constructor will use it too. Each test's loop then becomes world.CopyData("Cards"), and the same for the other classes.

AssertStars is also duplicated, here and in ViewersTests. It finds ExitoSplashPrefab(Clone) and checks that Estrella1..3 are active up to the given count. I'll move it onto TestWorld as a public static and add `using static TestWorld;` so the existing calls keep compiling unchanged. One difference to watch: Viewers copied only its 3_ES/C00001 subtree into the notebook, so I need to check that the folder's layout still lands in the right place when the whole folder is copied. The existing Cards tests staying green is the check that the files still end up where Open expects them.